The actor test in which the orc hits the hero with an arrow for piercing damage, guaranteed crit and 0.5 resistance places the hero at a distance that probably leaves the hit unreliable. The test should deterministically exercise the damage path.

The test builds an ability with piercing damage of 20 to 21 and an arrow effect spawned at Source_Mainhand. It places the orc at the origin with criticalChance 1 and criticalMultiplier 3, and places the hero at z 2.5 with resistance 0.5. The assertions depend on the hit landing. At 2.5 the hero probably sits at or just past the edge of what the ability or arrow reaches, so whether the hit registers depends on boundary rounding rather than on the damage math the test is meant to check.

I don't want to loosen the assertions or change the ability's own range, because the test's subject is crit and resistance, not reach. Moving the hero to z 2 puts it clearly inside reach and leaves every other parameter alone. The expected damage should stay 20 to 21 times 3 times 0.5, with no distance-dependent term. I still need to check whether any assertion depends on the hero's exact position, for example arrow travel time.